Several prefab and scene builders each declare their own private copy of the UI layer number (5) and pass it whenever they create a UI object. The value is duplicated across the menus, costume, journal and hidden-object builders, and probably others. If the UI layer ever changes, or one copy drifts, objects end up on the wrong layer and are silently skipped by the UI camera. The UI layer should be defined in a single place that every builder shares, with no builder keeping its own copy. Every object that is built today must stay on the same layer.

Right now the Menus class opens with a private const UILayer = 5. Every Build.Obj call in it passes that constant as the last argument. That covers the photo flash, dialog roots, slider tracks, the credits UI and panel, the gallery, the gallery page frames and their Position children, the full-size ScreenSelected view, and the thumbnail. Costume, Journal and HiddenObjectGame each declare the same private const. The number itself is fine. The problem is that it lives in at least four places with nothing tying them together. Someone adding a new builder copies the line again, and a typo or a later layer change in one file would leave part of the UI on a layer the NGUI camera never draws.

Build is the helper every one of these classes already calls to create objects, and its Obj method is where the layer gets applied. So Build is the natural single owner. I'll give it a UILayer constant and delete the per-class copies. The alternative the code suggests is to promote Menus.UILayer to internal and have the other builders point at it, since Costume already reaches into Menus through Menus.Photo. That would make an unrelated prefab class the source of a project-wide setting, though, and Menus has no special claim on it.

I also considered giving Build.Obj a UI-specific overload, or defaulting the layer parameter. Either would reduce typing, but it would change Obj's signature and hide which objects are UI at each call site. Not every Build.Obj caller passes this layer, and the argument before it (null, or "Card" in Costume) still needs to be positioned the same way. Keeping the explicit argument and only swapping the identifier avoids touching call shapes.

The value must remain exactly 5, because that is what every removed const held and what the scenes and cameras presumably expect. It has to be a const (or at least a compile-time int) so the call sites keep the same int argument type. Visibility needs to be reachable from both the Host.Prefabs and Host.Scenes namespaces; Build is already used from both, so matching its accessibility should work. I still need to check that no class has a local or field named UILayer that would shadow or clash once the bare name stops resolving.

Beyond Menus, the same swap goes into Costume, Journal and HiddenObjectGame. I'll also grep for any other "const int UILayer" or raw literal 5 passed as a layer elsewhere in the builders and fold those in too. Otherwise the duplication just moves around instead of ending. Any leftover bare UILayer reference will fail to compile once the local consts are gone, which conveniently flags missed spots.

For testing, the useful check is behavioral. I'd build each affected prefab, for example OptionsUI, CreditsUI, GaleryUI, GaleryB with its twelve frames and their Position children, ScreenSelectedB, GaleryThumbnail, the costume state with its curtain and tutorial, and the hidden-object HUD. Then walk the hierarchy and assert that each object created through these calls has layer 5, matching the current result. A tiny assertion that Build.UILayer equals LayerMask.NameToLayer("UI"), if that layer is named, would also pin the constant to the project's actual layer setup.